When the leaderboard holds more than one page of entries, the board shows too many rows and the wrong ranks for players past the first page. Entries from the first page seem to come back again with ranks offset by a page. The board should list every entry exactly once, in score order, with the correct rank. The player's own row should also show the right rank and score when that player sits on a later page.

`LeaderBoardManager.GetHighScore` walks up to ten pages of 100 entries. It stores the page index in the "score_a" pref so that `LeaderBoardView` can turn list positions into ranks. But `ldTemp` is created once, outside the loop, so every page appends to the same list. Each callback then receives every entry fetched so far, not just that page's entries. The view probably offsets positions by page times 100. On page one that means the first page's entries are drawn again with ranks starting past 100. With a single page, as in the current three-entry test, nothing looks wrong, which is why this went unnoticed.

I could instead make the view ignore the page index and rebuild all rows from the cumulative list on each callback. But the stored page index only makes sense if each callback carries one page. So the smaller and more consistent fix is to create a fresh list per page inside the loop. The view's own-row lookup should then find a player on the second page at the right rank, but I still want to check that path.

The test needs to cross a page boundary. I will seed 150 entries in reverse order so the server's ordering is exercised. It should assert exactly 150 rows, ranked 1 to 150 with matching names and scores. It should also place the player at rank 121 and check that own row, and check that loading ends hidden.